The add dialogs and the host code that sets up the 3D view refer to viewer states, shade modes and snap modes by names the view does not define: ObjectSelect, RenderFill, SingleNode, ObjectSnapModes_ExistingNodes, Beam and PointSnap. Those callers need to work unchanged. Separately, snapping on a dense work-plane grid can run past the display object buffer, so the view must hold every grid point it can place.

The callers' names map onto meanings the view already has. Selecting objects is the Started viewer state. Filled rendering is FlatShading. Picking a single node or an existing node is the Node snap. A beam is a Member. The point snap in the footing dialog has to pick a support, because the footing needs that support's id, so it maps to Support. I will add these as aliases with the same values inside the existing enums, not as new members. New values would need new handling in every Select and flag test. Aliases keep one code path and let callers combine flags, such as GridPoint plus ObjectSnapModes_ExistingNodes. One edge case: adding two aliases of the same flag with + would double the value, so callers should combine distinct flags only. ToString on an aliased value may return either name, so any place that displays these enums needs a look.

The buffer is a separate problem. aDispObjects keeps spare slots past the model objects for the rubber-band point and the snap grid points that DrawGraphics places ahead of them. At most 61 × 61 grid points plus the one rubber-band point gives UBound(aObjects) + 3722. I will also update the comment so the bound is explained. Tests should drive a view in ObjectSelect with RenderFill through a paint and a click. They should check that a snap to an existing node returns that node's exact coordinates even with grid snap on. They should also check that clicking a member selects its line with the member's id.